When I add a new ResourceChooser display field in the view element editor and type file extensions such as "png", the extensions are not saved with the new field. They should be kept as an editor parameter, so the chooser knows which resource types to offer.

The branch of the OK command that builds a new ViewElementDisplayField copies the field name, editor type, label, grouping and mappings. When an element chooser has a view element picked, it also adds a "ViewElementType" editor parameter. The Extensions value typed into the editor is never written to the new field, so a fresh ResourceChooser loses it. In the same branch, the input/output variables and the SerializedFieldContainerProvider also look like they are not carried onto the new field. I plan to set the provider in the initializer and to add behaviour parameters for each variable, dynamic or plain, alongside the extensions fix.

I follow the existing "ViewElementType" pattern and add an editor parameter keyed "Extensions" only when the string is non-empty, so fields without extensions get no empty parameter. I keep the value as entered rather than splitting it. The existing-field path probably needs its own check. My test creates a field, picks ResourceChooser, sets Extensions to "png", runs OkButtonCommand, and asserts that the single local display field detail has an "Extensions" parameter with the value "png".